The waste part's shared settings only hold the popup icon. There is no program-wide setting for how many decimals the number editors show before they are clicked. The processing line window needs one: two decimals, six for quantities, or the editors left as they are.

Today `GlobalSettings` is a static class. Its only member is a lazily created popup icon. The processing (PPO) line window probably expects to read an editor display option from one shared settings object, and there is nothing to read. I want a single instance that holds the value, with a `GetInstance()` accessor that creates it on first use. I could add just another static property. I prefer an instance because the calling code probably goes through an object, and later editor options can sit on the same object. A static class cannot be instantiated, so it has to stop being static. The existing static icon member stays as it is.

The value works like this: 8 means two decimals, 4 means six decimals for quantities, and anything else leaves the editors untouched. The default of 0 therefore keeps the current behaviour. Creation is lazy and not synchronised. That is probably fine, since windows are built on the UI thread. A test should check that `GetInstance()` returns the same object each time. It should also check that with the default value, the editors' formats in the line window are unchanged.